When Tesseract fails on a document, such as a .tif that is not really an image, the OCR result call should report the failure as an IOException. It should still leave an empty .pro file beside the document, so later readers never pick up a stale or partial file.

The way `IQOCRT32.clsTro.TResult` handles a failed Tesseract run still needs a look. I suspect it either lets an unrelated error escape, or returns without touching the .pro file. That would leave the file missing or holding output from an earlier run. The reader path, `LoadPROFile`, probably treats a file it cannot read differently from an empty one, so the state on disk after a failure matters. I want the .pro file created, or truncated, before Tesseract runs, and I want the failure raised as an IOException instead of being swallowed. Then callers see the error and the file on disk is empty.

The test writes a text file named doc.tif and calls `TResult` with the backslash form of the path. It checks both the exception type and that doc.pro has length zero. It uses forward slashes when it creates and inspects files, so the code must handle either separator. One case still needs covering: a .pro file already present from an earlier run. Truncating up front handles that, while writing only after success would not. I also need to check whether other callers of `TResult` catch a different exception type and would need updating.